The map editor and the room code hard-code the number of hexagon sides as the literal 6 in many places: array sizes for neighbor flags, the loop over a room's sides, and the opposite-wall arithmetic. The count is a property of the Wall enum, and these scattered literals can silently drift from it and obscure what they mean. The wanted outcome is that every place sizing or iterating over a room's walls takes the count from the Wall definition, so the code reads clearly and stays consistent with the enum.

The editor's EditableRoom holds a neighborExists array sized with a bare 6. The initial PlaceRoom call at the origin, OpenAdjacentRooms' return buffer and the toNeighbors buffer built before placing a new room all allocate bool[6]. The drawing loop runs i from 0 to below 6 while stepping the angle around the hexagon. The comment there already says the side order must match the Wall enum. So the enum is the real source of truth, yet the size is typed out by hand. Map.Room.neighbors and RoomSystem.OppositeWall's modulo repeat the same literal.

I'll use (int)Wall.WALL_NUM, the enum's sentinel member, everywhere the count appears. A separate constant in this class would duplicate knowledge already in Wall and could drift just as easily. Behaviour should be identical as long as WALL_NUM's integer value is 6. That depends on the six directions occupying 0 through 5 with WALL_NUM right after them, which I need to confirm in the enum. The casts are needed because C# won't use an enum directly as an array length or loop bound.

The angle step of -60 degrees in the loop still assumes six sides. I'll leave it alone, since the geometry is inherently hexagonal. OppositeWall's "+3" has the same assumption. I should grep for any other stray 6 tied to walls. A quick test should check that OppositeWall still pairs each wall with the one three away, for example that 4 gives 1. It should also check that new rooms get neighbor arrays whose length equals the wall count.